The content-types writer and the workbook class refer to two package record types through the opaque aliases `chg` and `cge`. The barcode functions are also registered under unreadable names such as `gvk` through `gvs`. Anyone reading how `[Content_Types].xml` is produced, or which barcode functions exist, has to look up what each name stands for. The goal is for these places to use the real, descriptive type names, with no change to the output, so the code can be read and maintained without those lookups.

The writer emits an Override for the attached-toolbars part, read from `document.n`, and builds Default elements for embedded objects. For the Defaults it skips keys ending in ".bin", looks up each extension in `document.NamedStyleMap`, and collects the matches in a dictionary keyed by extension, so several objects sharing a key produce one Default. All of this goes through `chg` and `cge`. A global-using file maps those aliases to `NamedBinaryPart` and `PartContentInfo`, and its own comment admits the workbook uses two names for each record. Nothing is broken. The problem is that one concept carries two names.

I'll replace every use of `chg` and `cge` with the real type names: in this writer's locals, loop variables and static call, in the workbook's `extraInfo` field, `ExtraInfo` property, `namedStyleMap` and `NamedStyleMap`, and in the doc comment that mentions `cge.a`. The cleaner fix is to delete the aliases entirely. For this change I'll only rename them to the type names, so any remaining references to `chg` or `cge` will no longer compile. The comment in the global-using file still needs a tidy-up, because it now reads "PartContentInfo / PartContentInfo". The workbook's static initializer also registers `gvk` through `gvs`, and I'll rename those to the barcode names they represent, from `Pdf417BarcodeFunction` to `Code49BarcodeFunction`. Those classes probably need renaming in their own files too, and I still need to check that.

Behaviour must stay the same. The order of Default entries comes from dictionary value order, and the lookup stays case-insensitive. A useful test writes a workbook with embedded non-.bin objects and attached toolbars, then checks that `[Content_Types].xml` contains the same single Default per extension and the same toolbar Override as before.